The node classes override generic `write` and `parse` methods, and those names clash with the base class's many `write(...)` helper overloads. Every call therefore needs `base.` qualification, and it is hard to tell a node's own output step from a line-writing helper. The node-level write and parse entry points need distinct names. File output and parsing must not change.

Today A2LVAR_CHARACTERISTIC overrides `write(StreamWriter, int, int, HashSet<string>)` and `parse(A2LParser, ref List<string>, int)`. The node-level `write` shares its name with the line helpers that take an indent, a flag, a keyword and a value. Because of that, each helper call goes through `base.`, as in `base.writeValue` and `base.getIDString()`. The `finally` block then calls `base.write(...)` to chain to the parent's node writer. I am renaming the overrides to `writeNode` and `parseParameterList`. Once the names are distinct, helper calls no longer need `base.`. Only the chaining call in `finally` keeps `base.writeNode`, because without it the call would recurse.

The indent now comes from `getContextIndent(this, true)` instead of `base.getIDString()`. I still need to check that both give the same string, or output will shift. The sibling VAR_* and TYPEDEF classes need the same rename. In them, extension calls like `toHex()` and `escapeStr()` become helper calls. Every other subclass and the parser dispatch have to move together, or the override will not compile. A round-trip test should confirm that parsing and re-writing a VAR_CHARACTERISTIC, with and without criterion values, gives byte-identical output.